When a custom content package is read from disk, any path the rules refuse is currently let through. The stored entry also keeps the path's original casing, not the lowercase form used for the checks. Refused paths should fail the load with a clear problem message, and stored keys should match the checked form.

Right now the loop lowercases each relative path not already skipped as editor bookkeeping into inMemory and asks rules.Verdict about it. It only acts on PathVerdict.Skip. Any other verdict falls through to the count, size and total checks, so a Refuse verdict never stops anything. The entry is then added under the original `path`. That means the key in the result can differ in case from the string the rules approved, and later lookups that expect lowercase keys probably miss it.

I'll compute the verdict once and keep the skip handling as it is. On Refuse I'll add a message built from Clip(path) and return null, which is the same way the MaxFiles and MaxTotalBytes failures bail out. The refusal check goes before the file-count check, so a refused path never counts toward MaxFiles. I'll also store inMemory as the key. Whatever reads these keys downstream may need a look to confirm it expects lowercase. Tests should cover three things: a refused path returns null with the "is not a package path" problem, a skipped path is still silently ignored, and a mixed-case file comes back under its lowercase key.